When a chip reader's serial connection fails while reading, for example because the device is unplugged, an exception escapes the background read loop instead of being reported. This can happen on the first byte, in the middle of a text message, or while reopening the port after a timeout. Failures should be reported through the reader's ErrorOccured event and reading should stop cleanly. Nothing should be reported when the reader is being disposed.

The loop reads one byte at a time from `s.BaseStream`. Around the first read, a failure breaks out quietly if `disposing` is set and is rethrown otherwise. Nothing catches the rethrow inside the loop, so the caller probably ends up with a faulted task or an unobserved exception rather than a usable error. The inner loop reads a text message up to the 0x03 marker with no timeout and has no handling at all. The call to `OpenPortIfNotDisposing(s, 30)` after a timeout is also unguarded, so a port that cannot be reopened fails the same way.

I'll catch at all three points and pass `ex.Message` to `ErrorOccured`, the way failures are already surfaced to consumers. Then I'll stop reading. The first read breaks out of its loop. The text-message read returns, because a plain break would only leave the inner `while` and carry on with a partial message. The reopen path breaks out of its loop. The two read paths skip the event when `disposing` is set, because closing the port during teardown is expected to throw. I don't check `disposing` on the reopen path, on the assumption that `OpenPortIfNotDisposing` already handles that case; I still need to confirm this. A test should make the stream throw on the first byte and again mid-message. In each case the event should fire once with the exception's message and the loop should end. A throw after disposal starts should raise no event.